The designer's check/menu item control misbehaves on high-DPI displays and leaks GDI resources while painting. At scaling above 100% the computed width ignores the scaled caption spacing, so captions and helper text get clipped. On large items with helper text, the bold caption is squeezed into a fixed strip that is too short for the font. Separately, every repaint leaves brushes, pens, image streams and temporary grayscale images undisposed, so handle counts climb during long designer sessions. I want correct sizing at any DPI and painting that releases everything it creates.

Width measurement currently adds the measured caption width, `CaptionLeftInterspace` and `imgWidth`, keeps at least 82, then does the same for the helper text. In several other places in painting the code scales spacing through `GetSizeFromDpiInt`, for example `leftSpace += this.GetSizeFromDpiInt(10)` and the checkbox rectangles. In the measurement, though, `CaptionLeftInterspace` goes in raw. At 150% or 200% the text really is drawn further right than the measurement assumed, so the control is too narrow and text is cut off. I plan to wrap both uses in `this.GetSizeFromDpiInt(...)` so measurement matches painting. I leave the 82 floor unchanged because I have no evidence it is meant to scale.

The large-item caption rectangle has a hard-coded height of 10. The comment above it describes a 10-pixel strip, but a bold font at normal DPI is already taller than that, and at high DPI far taller. I could scale the 10 with `GetSizeFromDpiInt`, but that still guesses at the font's size. Using `this.ControlFontBold.Height` ties the strip to the font actually being drawn, so it is right at every scale and with any font the user picks. The comment should then speak of a one-line strip.

The leaks are plain. In the pressed/hover gradient path, `gradientBrush` is reassigned to a new `LinearGradientBrush` without disposing the first one. `borderBrush` is likewise overwritten with a new white `Pen`. I will dispose each before it is reassigned. Whether the final instances are disposed at the end of the block still needs a look, and I will check it while editing.

In the checkbox path, `imgChecked` and `imgCheck` are disposed, but `myStream`, the stream they were loaded from, is not. I will dispose it right after each image, guarded by a null check because the stream can be absent depending on how the image was obtained. It must come after the image is disposed, since GDI+ images loaded from a stream need the stream alive while they are in use.

The disabled-state drawing calls `WellelinService.ConvertToGrayscale(this.image)` inline and never frees the result, so every paint of a disabled item leaks a bitmap. It occurs in both the checkbox branch and the plain-image branch. A `using` around the result fixes both. I should make sure `ConvertToGrayscale` returns a fresh image and not a cached or shared one; if it is shared, disposing it would break later paints. That probably holds given the name, but I will verify.

As for tests, rendering is hard to assert pixel-for-pixel. What I can pin down is that the measured width at 144 or 192 DPI grows by the scaled interspace relative to 96 DPI. I can also check that the caption rectangle height equals `ControlFontBold.Height`. For leaks, a loop that paints a disabled item with an image and a checked item many times should keep the process GDI object count flat, where before it climbed steadily.